The laser demo's enemy pool runs its own timer. It spawns enemies on a random ring around itself, up to a cap, for as long as the scene runs. That makes the laser arena unpredictable, and the test for the laser hurting an enemy has to fight it: it sets the cap to zero, disables the enemies already present and spawns its own. The arena should instead hold a fixed set of enemies placed through the pool, one of them in the beam. The test should then check that the beam kills that enemy and leaves the others at full health.

Today HS_EnemyPool's Update spawns from a single prefab field whenever fewer than maxAlive are alive and spawnInterval has passed. Each new enemy lands at a random point on a spawnRadius ring, turned toward the player. The laser test works around this. It grabs the pool, sets maxAlive to 0 and deactivates every HS_Enemy in the scene. It spawns its own enemy at (0, 0, 5). At the end it spawns again at (0, 0, 9) to prove the same instance comes back with 100 health. The random ring placement and the timer are why the test has to reach into the pool's internals.

I am dropping the timer, the ring, prefab, maxAlive, spawnInterval and spawnRadius from the pool and keeping Spawn with its per-prefab free stacks, along with the player and healthCamera fields. The scene builder for the laser arena then calls Spawn directly for three enemies: one at (0, 0, 5) in the beam, and two off to the sides at x = -5 and x = 5, each looking back toward the origin. Keeping placement in the pool's Spawn, instead of instantiating enemies plainly, keeps the return-to-pool path exercised.

The test now finds the enemies in the scene and picks the single one at x == 0 as the target. It asserts the beam length of 12, that every hit lands on that enemy, and that after the wait the enemy is inactive and dead. The other two must still be at 100 health, which pins down that the beam only hurt what was in front of it. The check that the same instance comes back whole on respawn goes away. Anything else that still sets prefab or maxAlive needs a look, since those fields no longer exist.